The Synch button in the Revit add-in does nothing useful today: the export entry point it relies on only throws a "not implemented" error, so no model data ever reaches the viewer. Clicking Synch should send the active 3D view to the running viewer. The first time, the whole view goes over; after that, only what changed since the last synch, including removals. The progress window should advance while this happens and report a clear result when it fails. Without this the live viewer is unusable from Revit, because users have to re-export by hand.

Right now `StartExport` does nothing but throw `NotImplementedException`, pointing at `SynchProgressForm`. The progress form now calls `StartExport` from `OnShown` with a temp path and the stored Revit settings. It expects an `ExportResult` back, shows a localized message on anything but `AllDone`, and closes with OK otherwise. So the whole synch has to run inside `StartExport`. Along the way it drives `m_dlg.SetProgressBar` so the form has something to show.

My plan follows the existing export pieces. I take the active view as a `View3D` and create a `SceneExporter` on the destination path. When textures are exported, I create the texture folder and scan the Autodesk libraries. I register excluded categories, then run a pre-pass with a `CustomExporter` and `PrePassExportContext`. The pre-pass fills `DocumentCache` with the ids present now and the ids that went away. Those two arrays go to `BeginSync`. Its reset flag is `!EventManager.WasSynchronized`, so the first synch is a full one and later ones are incremental. Only if `ParseError` accepts the begin status do I load pending elements, run `ExportView3D`, and call `Synch` with the removed ids. Low detail turns on both optimisation flags.

The edge cases are about results. A failed `EndSync` must not hide an earlier error, so I only let its result replace the one I already have when that one is `AllDone`. I flush the document history only on full success; that way a failed synch leaves the pending changes for the next try. The exporter is disposed on every path, and the bar reaches 100 regardless. The scene exporter's `BeginSync` now sets its state to `Update` before checking status 3. Without that, a stale state could survive from an earlier run. I also suspect the view cast can give null for a non-3D active view, and that still needs a look.

Tests should drive the real button against a copy of the sample model and a viewer on a free loopback port. They should check that the first synch delivers every element id, and that a later synch after a deletion sends the removal. When no viewer is listening, the form should show the localized failure text, and the history should stay unflushed.